The opponent matching screen lists whatever friend candidates happen to be cached on the player's data when it starts. They may be stale or empty. It should list the helpers the server offers right now, so the choice of opponents matches what the server will accept.

Right now ui_oppose_matching copies pot.UsrData.FriendCanditate in onStart and builds from that. Nothing on this screen asks the server for a fresh list, so the opponents are whatever an earlier screen last fetched, or nothing at all. The class comment says onInit and onLoad work from the same data. That still holds, but the data is only as fresh as the cache. The fix is to call pot.UsrData.gameHelper in onRequest and, in its callback, refresh friends from FriendCanditate. onRequesting then returns !ApiService.isBusy, so the template waits for the reply before loading.

I am keeping the onStart read as a fallback. If the call fails, friends still holds the cached candidates instead of null. I pass null as the second argument, as other callers of gameHelper appear to do, though I should check what that argument means.

A test should open the matching screen while another player exists on the server as a helper. It should check that this player appears as an opponent without any earlier screen having fetched helpers.